The store test forces the remove-ads game-over banner back by calling GameController.instance.showPanelWithName directly. That step is not something a player does. The paid purchase should be tested on a banner reached through real play, by finishing later rounds, so the test shows that the banner really comes back at a later game over.

Right now, after the failed purchase takes the banner down, the test sets StandInStore.Pays to true. It then summons the "GameOverRemoveAds" panel through showPanelWithName with a 0f delay, and the comment claims a later game over brings it. Nothing checks that claim. The banner could stop coming back on its own and this test would still pass. I would rather drive the game to the banner through real play.

The next game over after this one goes to the due free gift alone. So I need two rounds before the banner shows again. Each round clicks Restart, waits, dismisses, clicks PlayButton, then waits 40. I build that sequence once and repeat it before clicking RemoveAdsButton. The asserts stay the same: "Ads removed" on AdRemovalConfirmPanel and remove_ads_iapunlocked set to YES. If the gift or banner cadence changes, this test should fail, and that is intended. The wait lengths may need tuning if rounds run longer.